When an invoice has a company logo, printing or previewing it can fail or the logo can come out broken. The logo comes from the stored photo bytes. It must still draw correctly after it is loaded, so that invoices with a logo render reliably every time.

Right now I decode dok.Podatnik.LogoPhoto from a MemoryStream with Image.FromStream and hand the picture box logoOriginal.Clone(). Both the stream and the original are in using blocks, so they are disposed when the method returns. GDI+ expects the source stream of a stream-loaded image to stay open for the image's whole lifetime. A Clone of such an image can still depend on that stream or on data decoded lazily from it. So when the report draws later, it can hit a disposed stream, which typically surfaces as a generic GDI+ error or a missing logo.

Keeping the stream alive would mean managing its lifetime alongside the report, which is awkward. Building a new Bitmap from logoOriginal instead forces a full pixel copy with no link back to the stream, so disposing both stays correct. The trade-offs are that only the first frame of an animated image survives, the pixel format becomes 32bpp ARGB, and the original DPI metadata probably isn't kept. ResolveLogoScaleFactor works from LogoRozdzielczosc, but I still need to check that nothing downstream relies on the image's own resolution. A test should load the logo, let the method return, then render and check that no exception occurs and the pixel size matches the source.